When a report fails partway through, the error message box or error report dialog appears, but the code then carries on and formats or writes a PDF page anyway. This happens in the "Show DC FR 120", ShowDCCorpExtBank, ShowDCFR128Addr, "Show DC MTLGR WRKSHT" and "Show D20P" report routines. It also happens when the statement template page fails to open, where drawing continues with page handle 0. Users get a broken or empty document on top of the error. After an error, the routine should simply stop. The statement path should also release the template document it opened once the statement is finished.

Right now each of these report routines wraps its data work in a try block. Its catch shows a MessageBox with a label such as "ShowDCCorpExtBank" plus the exception message, and then falls through to FormatPDFPage(). Formatting therefore runs on whatever half-built state the failed block left behind. The statement routine does the same thing around open_pdi_page(doc1, 1, ""). On failure it shows a draveLia error dialog, and the comment even says drawing goes on with page handle 0. Every later place_pdi_page-style call then works on an invalid page, so the user sees the dialog and still gets garbage output or a second error.

The simplest fix is to return from each catch after the message or dialog is dismissed. I considered moving FormatPDFPage() inside the try. But returning keeps the existing structure and makes it obvious that nothing past the catch runs after a failure. I'll update the comment above the template open to say that no statement is written. One edge case needs checking: in the statement routine, the early return happens after the PDF object and doc1 may already have been opened. I should look at what happens earlier in that method to decide whether an early exit there leaks an open document. I am leaving that path as a plain return for now.

On the success path, the statement closes the page and the PDF object but never calls close_pdi(doc1) for the imported template. I'll add that call after close_pdi_page(intPage) and before close(). Tests should pin down three things: each routine, when its try block throws, does not reach FormatPDFPage; a missing template produces the dialog and no output file; and a normal statement run still produces the same document as before.